In the timer history grid, the "time left" column goes wrong once the user sorts the grid: rows show the time computed from another timer's start time. Also, spans of a day or more lose their whole days. Each row should show its own correct remaining time in hours, minutes and seconds, in any sort order.

The cell formatting handler turns the cell value into a TimeSpan of elapsed ticks. It then subtracts that from the row's StartTime, which it reads as m_Rows[e.RowIndex]. That only works while the grid rows stay in the order of m_Rows. Once the user clicks a column header, e.RowIndex points at a different snapshot row, so each cell uses another timer's start time. The fix is to take StartTime from the grid row's own bound item, the DataRowView behind m_DataList.Rows[e.RowIndex]. That follows the row through any sort. Re-syncing m_Rows on every sort would be more fragile.

The format also uses span.Hours, which drops whole days. Switching to (int)span.TotalHours makes days count as hours. The matching history handler gets the same TotalHours change. A test should add a second timer, sort the grid by title, and check that each row keeps its own value: "0h 50m 0s" for one and "0h 15m 0s" for the other.